The docking and justification enums are a mess of synonyms. The same placement goes by InnerDock.Middle, MIDDLE or CenterMiddle. Top-centre can be CenterTop, TopCenter or TOP. OuterDock has TopMiddle, TOP_CENTER and TopCenter. Sides has both Low and BOTTOM. Callers across the UI pick whichever spelling they remember, so layout code is hard to read and hard to search. We want one consistent set of names, and every layout call site should use it: Center, Top, Bottom, TopLeft, and so on. No on-screen placement should change.

The layout here uses several spellings at once. This class's layout method docks mBackgroundCollider and mBackground with InnerDock.CenterMiddle. It uses InnerDock.CenterTop for mDeckEntry, mHighlight and mList, and InnerDock.CenterBottom for mButtonDetails. mButtonSuggestCards uses OuterDock.TopMiddle. Other pages write the same placements as Middle, MIDDLE, TopCenter, TOP_CENTER, BottomCenter or BOTTOM_CENTER. The justification enums mix LEFT, Low and High in the same way. So the names are the problem, not the placement maths.

I want a single canonical vocabulary. For docks that means Center, a bare side (Top, Bottom, Left, Right), and corners (TopLeft, TopRight, BottomRight). Sides uses Top and Bottom, plus CenterX and CenterY, where the axis matters. The alternative is to keep the old names as aliases and only add new ones. That would leave the inconsistency in place and make future searches worse, so I rename outright and update every caller. For this class the mapping is straightforward: CenterMiddle becomes Center, CenterTop becomes Top, CenterBottom becomes Bottom, and TopMiddle becomes Top. The offsets and sizes stay exactly as they are. That includes the -24 for the deck entry, the list's offset derived from the deck entry height, and the 8 and 4 footer offsets.

The risk is a rename that quietly changes meaning. If the new bare Top stood for a left-aligned top edge rather than top-centre, every element would shift. So I need to confirm that the renamed enum values map one-to-one onto the old centred variants. The compiler will flag any remaining old names in files I haven't touched, including anywhere beyond the files I have already edited. A useful check is to lay out this deck panel and the load and text-entry dialogs before and after the rename, and compare node positions for equality.